In a band using RowLayoutStyle.GroupLayout, columns assigned to a group through RowLayoutColumnInfo.ParentGroup are not laid out inside that group. Each group's header should sit above and span its own columns' headers, and the cells should line up under those headers, with groups placed side by side. Without this, group layout does not show which columns belong to which group.

Today HeaderBase is a plain ILayoutItem. Its Constraint returns only this.Column, so it has nothing to return for a GroupHeader, which has no column. The layout also has no way to tell that a column's header belongs under its group's header, so it treats every header as a flat item. The layout engine is gaining nesting through ILayoutChildItem.ParentGroup and ILayoutGroup: a group's items are laid out below its own part. GroupHeader becomes an ILayoutGroup, and UltraGridGroup becomes both a group and a constraint.

So HeaderBase should implement ILayoutChildItem. A column header's ParentGroup is the header of Column.GroupResolved. This matches the cell side, where the column's ParentGroup is the group itself. A group header has no Column, so its ParentGroup is null and it stays top level. Its Constraint falls back to the Group, and the cast to IGridBagConstraint makes the ?? operator type-check. An ungrouped column also gets a null parent. The test should check that each group header contains its columns' cells, that column headers sit at or below the group header's bottom and align with their cells, and that the Amount header starts where Price does.